When I toggle the status of several selected planning entries and decline the release dialog for one of them, none of the later entries in that batch gets saved. Only the declined entry should be skipped. Also, moving a file aside into the target directory can throw and abort the whole operation. That file should count as a failure and be reported instead.

In the status toggle handler, `submit` is declared once before the loop over `SelectedItems` and starts as true. When a release dialog is declined it is set to false. Nothing ever sets it back, so every entry after that one is treated as declined and not saved. The narrow fix is to reset `submit` to true at the top of each iteration. Moving the declaration into the loop would also work, but `submit` may be read after the loop, so I leave it where it is. The comment above it describes the current bug and has to be rewritten to state the per-entry behaviour. A test should select three entries, decline the dialog for the middle one, and check that the first and third are saved.

Separately, when `zielpfad` exists and `quellpfad_xyz` is a directory, the code calls `File.Move(zielpfad, zielpfad_xyz)` with no guard. An IOException, for example because the destination already exists, escapes the handler. I'll wrap the move in a try and catch only IOException, not every exception, so other failures still surface. In that case `erfolg` is not incremented, and the message built afterwards probably reports that file as not moved, though the comparison that produces it still needs a look.